The asset bundle download coroutine never releases its web request. Whether the download fails or the bundle is saved locally, the request lingers until garbage collection and holds native memory and a handle. This leaks on every bundle fetch. The request should be released once it is no longer needed, on both paths.

The coroutine sends `_bundleRequest` and then takes one of two paths. If `isNetworkError` or `isHttpError` is set, it logs the error and does a `yield break`. Otherwise, once `isDone` is true, it passes `request.data` to `SaveAssetBundleLocally` and reloads from `GetBundlePath`. Neither path calls `Dispose` on the request. A Unity web request holds native resources and its download handler, so each run leaves those alive until finalization, and that adds up with repeated bundle fetches.

I will dispose in two places: just before the `yield break` in the error branch, and right after the data is saved. On the success path the data has already been written to disk, and the reload goes through the file path, so freeing the request before `LoadAssetBundleFromPath` is fine. I am not switching to a `using` block. The method yields across these points and still yields after saving, and I want to free the request before that long reload starts. I still need to check whether `request` and `_bundleRequest` are the same object, and whether any path out of the `isDone` block skips my calls. A test should check that a failing URL and a successful download both end with the request disposed.